The sign-in code copies settings and YubiKey values from the store into the session through the same hand-written loop in several places. The code that appends a dated row to a table also walks the name/value pairs twice and builds the row in separate steps. I want this duplication folded away, so that adding a session value or a logged field stays short and consistent, with no change in behaviour.

Today QueryUsersYubikeySettings and QuerySystemSettings each grab HttpContext.Current.Session and loop over a fixed list of column names, storing row(name).ToString(). That is the same loop three times, once for the Settings row, once for the user row and once for the system settings. I'll give Store a shared helper that takes a DataRow and a ParamArray of names and writes each one into the session as text. Each caller then becomes one call per row. BruteForceAttempts stays a direct session write in QuerySystemSettings, because it is stored as CInt rather than as text and so does not fit the helper.

In AddRow, the current code inserts Date at the front of the pairs, adds any missing columns in one pass, then fills a NewRow in a second pass and adds it at the end. I'll add the row first with rows.Rows.Add(), build the value list with Date first, and in a single loop add each missing column and set its value. A DataRow already in the table should accept columns added later, but that needs checking. A test should confirm that the session keys and their text values are unchanged. It should also confirm that AddRow on a new table produces one row with Date and every pair, including columns that did not exist before.